The PopCalendar control on the example site lacks working client resources. Its calendar script and its picker icon are not served through WebResource.axd, so the date picker cannot open. The control's script and GIF icon should load on the page, and a posted date should come back to the server as the value the user picked.

The assembly now declares WebResource entries only for the DropList script, so the page can never get a URL for PopCalendar's JavaScript or its GIF icon. To serve both resources, I register two more embedded resources: PopCalendar.js as text/javascript and PopCalendar.gif as image/gif. I register them at the assembly level beside the existing DropList entry rather than serving loose files, to match how the DropList control already works. I still need to check that the files are embedded under exactly those manifest names, because a mismatch would make the handler fail at runtime.

The test should pin down three things. First, the page includes a script whose body defines popUpCalendar. Second, the src of the PopCalendar1_CImage1 image returns status 200 and bytes that start with GIF89a. Third, a round trip of a date through PopCalendar1$CalendarText and PopCalendar1$hiddenField works. A valid date like 2026-12-13 should echo on both sides. Unparseable text like "no date" should keep the raw text and report the parsed date as 0001-01-01, so that an invalid entry is pinned instead of throwing.